When the inventory consumes the gas and oil items (ic_gas and ic_oil), the game throws an exception instead of removing them. This breaks the flow that uses those items, for example the generator room. Both items should be removed cleanly without an error.

Right now, in the branch that fills tempStorage1 with "ic_gas" and tempStorage2 with "ic_oil", the code walks invList with List.ForEach. For each matching item it calls DelItem, and DelItem removes from invList. So the list changes while ForEach is still walking it, and List.ForEach reports that with an exception. The existing comment already says so, but the loops still iterate the live list.

The least invasive fix is to run each ForEach over a copy made with new List<invBase>(invList). DelItem can then keep changing the real list. I could also collect the matches first or iterate backwards with an index. I prefer the copy because it keeps the delegate bodies and DelItem exactly as they are.

A test should give the player both items, run that branch, and check two things: no exception is thrown, and neither ic_gas nor ic_oil is left in invList afterwards.